The flight plan loading code uses unclear local names. In the waypoint loop, the variable holding the WorldPosition element is called `naviaid`, which misleads readers into thinking it is a navaid record. `parseAltStr` also declares a temporary it only returns. This should be tidied so the parsing reads plainly, with no change in behaviour.

In the ATCWaypoint loop, `naviaid` holds the result of `SelectSingleNode("WorldPosition")`, and its InnerText goes to `getLocationFromLLAString`. The element is a position string, not a navaid, so I am renaming it `worldPosition` to match what it is. `parseAltStr` declares `result`, assigns the converted decimal, then returns it. I can return the expression directly. The companion loader in the other file gets the same cleanup, including clearer names for its node, waypoint and attribute variables, so the two stay alike.

This is purely cosmetic. The null cases the comments describe still exist after the change: a malformed WorldPosition makes the Name assignment throw, and the leading sign character is still dropped in `parseAltStr`. I am deliberately leaving both for separate work. Existing tests that load a sample plan should pass unchanged. Waypoint names, coordinates and cruise altitude should parse exactly as before.